Asking the loot system for drops of a type, rarity and tag combination with no matching entries, such as a restricted pool that has none of them, currently fails at that point. It should return cleanly without picking anything, so callers don't crash.

The method filters m_lootDropsDict down to drops matching type, rarity, tag and the optional pool, then allocates heroes with length amount and fills each slot by indexing drops with LootMath.GetDropRate(1000, dropRates). When the filter matches nothing, dropRates is empty and indexing drops can only go out of range, which is exactly what the existing comment warns about. I'd rather not guard inside the loop or touch GetDropRate: how that helper behaves with an empty rate array probably needs a look, but the simplest fix is to stop before building the rates at all once dropsAmount is 0.

I return heroes as it stands then, an array of length amount whose entries are all null. That keeps the return shape callers already expect. Callers that dereference entries may still need checking for nulls. I'll also update the comment, since past the new early return the match list can't be empty. A test should request a combination with no matches and assert that no exception occurs, the length equals amount and every entry is null.